The parser for this BLE command's payload misreads its fields. ChannelType comes from the high byte of MaxFrameSize, and RestIdleTimeoutSec is taken one byte early, so byte 14 is never read. As a result, channel type and idle timeout values coming from the device are wrong. Each field should be read from its own bytes.

The constructor reads ConnectionDescriptor at byte 0, the BleAddress from offset 1, and BindingDescriptor at byte 7. It then reads MaxFrameSize as a UInt16 over bytes 8–9. The next step reads ChannelType from span[9], which is the same byte as the upper half of MaxFrameSize. The timeout is read from bytes 10–13. The existing comment even says the fields overlap and that byte 14 is ignored. That is not a real layout; it is an off-by-one. The fix I'm going with is that ChannelType is its own byte at 10 and RestIdleTimeoutSec fills bytes 11–14. I'll update the comment to say so.

Moving the reads forward means the span has to be at least 15 bytes long. Any length check or caller that assumes 14 bytes probably needs a look. A test should build a 15-byte buffer with distinct values: a MaxFrameSize whose high byte differs from the channel type, and a nonzero byte 14. It should then check that ChannelType and RestIdleTimeoutSec come out correctly.